On the insured persons list, opening an insured person and using the add link on their addresses form should open a new policy form for that person. Once the new policy is filled in and saved, it should be stored as a policy whose Insured is that same person. Today this path fails before the policy can be saved, so users cannot add a policy to an existing insured from that form.

The new policy form reaches entity accessors before any insurer or entity is set. `Value(column)` calls `Entity.Definition.GetAttribute` without a null check. `InsurerObject` casts `Reference(Insurer.Name)` directly. So a brand-new policy with no insurer chosen probably hands null to bindings that expect a contractor, or throws on a missing entity. I make `Value` null-conditional on `Entity`, so it returns null when there is no entity. I also have `InsurerObject` fall back to an empty `ContractorDocument`. That way, binding a fresh policy form sees blank values instead of failing. I prefer this to special-casing the form, because any new policy goes through these accessors.

The test follows the real user path. It starts the client, stores a policy "DMS-8" for Petrov, opens the "Застрахованные" menu, opens a row, and clicks `mAddLink`. It asserts that a `PolicyForm` opens, sets a phone, and saves. Then it resets `DataStore.Current` so the result is read back from storage rather than from cached objects. It selects the IDES.POLICY with that phone and checks that its Insured key matches the first policy's insured. This proves the new policy is tied to the same person.